On Mono, opening a scan through the Open Scan Image dialog often does nothing: the user picks a scan and its nav image, clicks OK, and no scan appears. The scan should open and show on Mono just as it does on Windows.

Right now OpenScanImage_Click shows OpenImageForm and calls ShowScan only when the dialog returns OK and Misc.imageFile.ThumbImage is not null. If the thumbnail is null, the click ends silently. On Mono, System.Drawing does not map the backslashes in the nav image's path, probably because the stored nav path uses Windows separators. The load then fails and ThumbImage stays null.

I want to keep the fix inside this handler and not change how OpenImageForm builds its paths, because other callers may depend on them. So if the dialog returns OK but ThumbImage is null, I reload using form.ScanFileName and form.NavFileName with each backslash replaced by Path.DirectorySeparatorChar. On Windows that separator is a backslash, so the replacement changes nothing. LoadImages may reset the DPI, so I save Misc.imageFile.DPI before the reload and restore it afterwards. The check on ThumbImage stays in place, so if the retry also fails, nothing is shown. A test should check that a nav path with backslashes loads on Mono and that the DPI is unchanged after the reload.